Several test files each scan a view's back buffer with their own nested pixel loops: for red outline pixels, for any green pixel, and for pixels that changed since an earlier render. This scanning should be shared so the tests stay short and consistent, and the repeated loops should go away.

Today the shared test base has a Pixels helper that only counts pixels. It counts those equal to a given colour or, when no colour is given, every pixel that is not black. That is too narrow. RedOutline in this file needs the red pixel positions, not just how many there are, so it runs its own GetPixel loop over BackBuffer. Other tests have similar hand-written loops, one looking for greenish pixels and one comparing against an earlier bitmap at the same spot.

I'll change Pixels so it takes a predicate on both position and colour and returns the matching points. I'm not adding more optional colour parameters. Returning points covers RedOutline, and passing the position covers the before/after comparison. I'll also add NotBlack and Red predicates so the common checks read clearly. Because the signature and return type change, every caller has to be updated. Here, the buffer check becomes Count > 0 with NotBlack, and RedOutline just calls the helper with Red. Existing tests should behave exactly as before. NotBlack and Red still compare colours through ToArgb, so the results should match what the old loops found.